In the structure chart (BalkenStruktur layout), a user can drag an order's bar to a new date. The order dialog then opens at the dropped start time. If the user presses Escape in that dialog, the bar should snap back to where it was and the order should keep its original start date. Today the cancel does not restore the bar or the order's start.

When a bar is dropped in the structure chart, the after-moved handler in the structure manager opens an lanveNiaBetauf dialog with the bar's Tag as ubBoBetauf and the new Start. By then the order's StartDat already reflects the dropped position. Nothing in that handler keeps the bar or the old dates. A cancel in the dialog therefore has nothing to roll back to, and the bar and order stay moved. The event args already carry OldStart and OldEnd from the grab. So I store the item and both old dates in _RettTimebarItem, _RettStartDatum and _RettEndeDatum right before the dialog is created. The cancel path can then put the bar's Start and End back, and the order's start date with them. That cancel path probably lives in or near the dialog's close handling and still needs checking. It should reuse whatever restore logic the Gantt view already has, rather than start a second scheme.

The test switches to the structure layout and selects order 1001 via ArbgangClicked. It finds that order's bar and records a SelectedTimebarItem with the old start and end, as a real grab would. It then shifts the bar two days, fires FireAfterTimebarItemMoved, and confirms StartDat moved to the new date. After sending Escape, it asserts three things: the dialog is disposed, Start and End are the original values, and StartDat is the original start. Finally it clears SelectedTimebars so the next test starts from an empty selection.